The player's assembly loading only brings up UnityEngine and BraveVan, so the TorriVio game assembly never gets loaded through the WinRT bridge. Anything in TorriVio stays out of reach of the engine at startup. We want TorriVio loaded alongside the others in both the bridge test and the example startup. The test should confirm it ends up among the loaded assemblies.

Right now UtilsLoadTheAssembliesAndServeTheEngine passes a newline-separated list to utils.LoadAssemblies. The list is "UnityEngine.dll", then "BraveVan.dll" after a CRLF, then "NoSuchAssembly.dll" after a bare LF. The test then asserts that the sorted names in AssemblyLoader.LoadedAssemblies are exactly BraveVan, System.Private.CoreLib, UnityEngine and UnityEngineProxy. The example program's startup passes only UnityEngine.dll and BraveVan.dll. TorriVio is never named, so it never loads. The fix is to add TorriVio.dll to both lists. Other project files probably need to change so the assembly can be found, and that still needs a look.

In the test I put TorriVio.dll before NoSuchAssembly.dll. That keeps the missing-assembly case last and keeps the mixed CRLF/LF separators as they are. The test still has to pin down several things. The metadata result must equal what $Metadata.Load returns, and it must be nonzero. UnityEngine must stay first in load order. The ordinal-sorted list should now contain TorriVio between System.Private.CoreLib and UnityEngine. NoSuchAssembly must still add nothing, and a null argument must still return 0.